The harvest list's trait columns show no icon or colour for their trait. A column header can only show the trait's name, so it does not look like the trait icons and colours used elsewhere in the app. Columns should carry the trait's icon and its colour, with a neutral fallback when no colour is known.

The TraitColumn class in the harvest list view exposes only Trait, so a header template has nothing to bind an icon or a colour to. Elsewhere, the name-to-image converter is moving its colouring off TemplateManager.GetTraitColor and onto TraitIconProvider.Instance, with Colors.DimGray as the fallback. I want the column to use that same source. Then a header and a converted icon for the same trait match, and I avoid keeping two colour lookups. The units import in this file also moves from DorneBex.Core.Units to JS.Common.Units to follow the wider namespace move.

I'll add an Icon property that asks the provider to create an icon from Trait.Name. I'll also add a TraitColor property that wraps the provider's colour for the Trait in a SolidColorBrush, using DimGray when none is given. The provider instance may be null, so both properties use null-conditional access. In that case Icon is null and the brush is grey. The XAML header templates still need to bind these properties, and the Moisture image now gets a StrokeThickness property like Weight and TestWeight have. A test should check that a column whose trait has no known colour falls back to DimGray, and that a known trait gets the provider's colour.